When the trial has ended and the user activates a key in the startup activation window, the app exits instead of opening the main window. Startup should also initialise licensing as the desktop app, matching the licensing API's current platform and public-key parameter.

In OnStartup, when License.CanWrite is false, the app shows Views.ActivationWindow modally, calls RefreshLicense, and shuts down if writing is still not allowed. The application runs with WPF's default ShutdownMode.OnLastWindowClose. The gate is the only window at that point, so closing it ends the application even after a successful activation, and MainWindow never appears. The simplest fix is to switch to OnExplicitShutdown just before showing the gate, so the existing explicit Shutdown() on failure still ends the app. After the re-check passes, I switch back to OnLastWindowClose so normal window closing behaves as before. Changing the gate's DialogResult handling would not help, because the shutdown is caused by the window closing, not by its result.

The Init call also passes AppPlatform.Update and a publicKeyPem argument. The new licensing tests call Init with AppPlatform.Desktop and a base64 SPKI key, so this call probably needs to become Desktop with the publicKeySpkiB64 parameter name. The placeholder key stays as it is. Unit tests cover Init and trial state, but the gate's shutdown behaviour probably needs a manual check: with writing disabled, activate, close the gate, and confirm MainWindow opens.